Clearing the keyword, whether with the clear button or by answering No in the macro's keyword confirmation, should leave the keyword truly unset. Today it can end up as an empty string, which later code may treat differently from no keyword. Clicking into the clip text box should also give that box focus.

In ButtonClearKeyWord_Click, and in the matching branch where the macro's keyword is cleared after a No reply, the code sets KeyWord to Nothing first and then empties ComboBoxKeyWord.Text. Emptying the box also unselects its item, which raises ComboBoxKeyWord_SelectedIndexChanged. That handler probably copies the box's text back into KeyWord, so KeyWord ends up as "" instead of Nothing. The existing test even accepts either value for that reason. The simplest fix is to empty the box first and set KeyWord to Nothing last, so nothing can overwrite it afterwards. I prefer this over guarding the pick handler or adding a flag, because the handler should still react to real picks. I apply the same ordering in both places. The test should then require KeyWord to be Nothing and the box text to be "".

Separately, RichTextBox1_MouseDown only records locX and locY. I want it to also give Clipper.RichTextBox1 focus, so a click there makes that box the active control. Since this handler uses no Handles clause, it is probably wired up elsewhere, and that wiring still needs a look.